The questions overview page subscribes to the shell's navigation event when it is built and never unsubscribes. The shell therefore keeps a reference to every instance, including pages that are no longer shown, and those stale pages keep reacting to navigation. The page should only respond to navigation while it is on screen.

Today the QuestionsOverviewPage constructor subscribes ShellNavigating to Shell.Current.Navigating, and nothing ever removes that handler. The shell outlives the page, so it holds a reference to every instance ever built. That keeps those instances from being collected, and the handler keeps running on pages that have already gone. If a new instance is created each time the page is visited, the handlers pile up. I move the subscription into OnAppearing, next to the existing reload of LoadOverviewCommand, and unsubscribe in a new OnDisappearing override. Subscribing in the constructor and unsubscribing on disappear would be lopsided: after a return, the page would be shown again with no handler attached.

The cost is that ShellNavigating no longer fires once the page is disappearing. I need to check what ShellNavigating does, in case it relies on seeing navigation away from the page after OnDisappearing has run. The appear/disappear pairing also means a repeated OnAppearing without a matching OnDisappearing could attach the handler twice, so I should check whether that sequence can happen. A test should pin down that the handler fires exactly once per navigation while the page is visible, and not at all after it disappears.